In the transform handler, the local variables `cd` and `cc` have names that say little about what they hold. A reader has to look up the getter calls to learn what they are. They should be renamed to describe their contents, with no change in behaviour, so the transform logic is easier to follow and maintain.

For each transformed object, the handler gets its current conduit data into `cd`. If that data exists and the transform does not change height, it applies the transform through the `PlugIn.CurrentConduitData` dictionary. It then gets the current calculation into `cc`, transforms it if it is non-null, and marks the object dirty in `_isDirty`. The two-letter names hide that one is display data and the other is a calculation. I'll rename them `conduitData` and `calculation`, to match the getters `GetCurrentConduitData` and `GetCurrentCalculation`. I'm only renaming, not restructuring. Routing the conduit transform through the local instead of the dictionary lookup is tempting, but that could change behaviour, so it stays as it is.

Both names are used only inside the loop body, so no other code needs to change. I'm making a similar naming fix where a mesh-plane intersection result is called `mesh` but holds section curves; I'll call it `sections`. A test should pin down that after a transform, conduit data follows only for moves that keep the height, the calculation always follows, and the object ends up marked dirty. It should pass unchanged before and after the rename.